The sound project tests check that "Save As" writes a bit-filtered project database that loads back. There is no matching check for the GUI save dialog. Nobody verifies that saving the GUI file with a bits filter writes only the projects that match the filter. The test should also run the projects through a real save and load of the project file first. That way the GUI export is exercised on data as it comes back from disk, including the loco image, and not only on objects built in memory.

Today the test clears gSoundDb.lstProjects, adds two projects, "Dampf" with 8 bits and "Diesel" with 16 bits, then drives ZSysAppSoundProjectDlgSaveAs with a filter and checks the output. The GUI save dialog sits next to it and filters the same way, but nothing covers it. A regression there, where the filter is ignored or the wrong project is written, would go unnoticed.

I'm extending the existing test rather than writing a new one, because the setup is the same: the same two projects and the same temp file. I'll give each project a distinct u32LocoImage (2001 and 2002), since that is probably data the GUI export carries. Then I'll call SaveProjectsZsx and LoadProjectsZsx on the file before either dialog runs, so both exports start from reloaded data. Next I open ZSysAppSoundProjectDlgSaveGUI, set fldPathFile to the file name with ".gui" appended so it doesn't clash with the Save As output, set fldFilterBits to 8, and click btnSave. After that the existing Save As part continues on the same database. The name changes to describe both saves.

The assertion loads the .gui file as XML and requires exactly one SoundGUI element whose Name attribute is "Dampf". Assert.Single catches both a missing node and a leaked 16-bit "Diesel". I'm assuming the dialog writes SoundGUI elements with a Name attribute; I still need to check that against the writer before relying on it. I'm not asserting the loco image inside the GUI file, since I haven't confirmed how it is serialised.